A few spots in the race Manager class are harder to read than they should be. The random opponent index is called rand2, and the burnout prestage multiplier is called prestage even though it is a fraction of the time limit, not a time. The launch-wait timer keeps Time.time in a double and then casts back to float. The player and opponent prefab loaders copy prefabID into a throwaway local num. Please tidy these up so the intent reads clearly, without changing any gameplay behaviour.

This is a readability pass with no intended change in behaviour. In newOpponent the random index goes into rand2, which tells a reader nothing. It picks the opponent and is also stored into classes[currentClass].opponentID, so I'll call it newOpponentID. In the burnout routine, prestage is multiplied by timeLimit to get prestageLightTime. Next to a variable that really is a time, the bare name suggests a duration, so prestageFraction says what 0.85f actually is.

In the launch coroutine, timeAtGreen is a double that holds Time.time. Time.time is a float, so the widening buys nothing, and the subtraction then needs a cast back to float for SetPlayerHasntLaunchedTimer. Keeping timeAtGreen as a float removes the cast. The result is the same value, because the double only ever held a float-precision number. The only difference is whether the subtraction happens in double or float arithmetic, and at these magnitudes that difference is negligible.

In the two spawn routines, num is used exactly once, in the formatted resource name. Calling player.prefabID.ToString("00") and opponent.prefabID.ToString("00") inline removes the local and keeps the same "CARxx" and "NPCxx" strings. I'm leaving the surrounding names, classname and carstring, alone so the change stays small. All the renamed locals are scoped to their methods, so no other code needs to change. Nothing here is public, so I don't expect anything serialized or external to depend on these names, but it's worth a quick compile to confirm. For checking, the resource names built from prefabIDs below 10, the pending-launch timer value and the prestage light timing should all match what they are now. A manual race start covering burnout, launch wait and opponent spawn should be enough.